The climb and descent totals for outdoor activities come out wrong. Small changes are meant to be ignored until altitude moves at least 0.7 m from the last counted altitude. Today only the last step between neighbouring points is recorded, so gradual climbs lose height. The first climb is also measured from zero instead of from where the track starts. Totals should reflect the real change from the start altitude.

Right now `GetHeightDifference` seeds the reference `difference` with 0.0 and then walks the points in pairs. Once a point clears the 0.7 m threshold against that reference, it adds only the step from the previous point to `_positiveHeight` or `_negativeHeight`. This has two effects. Any sub-threshold movement that built up before the crossing is dropped, so a slow climb from 100.0 through 100.5 to 100.8 records about 0.5 m instead of 0.8 m. And with the reference at zero, the very first upward step on a track at real altitude clears the threshold at once. A track that starts by descending can't register any descent until a climb has moved the reference, because anything above 0 is never 0.7 m below it.

I'll seed the reference with the first point's altitude when the list has points, and I'll record the full distance from the reference, both up and down. I'd rather set the reference once before the loop than add a first-iteration special case inside it. With fewer than two points the loop never runs, so the lists stay empty, and the Count check keeps an empty list from indexing out of range. Equal altitudes still take the descent branch, and the 0.7 m threshold stays the same. The same method exists in two other classes, and those need the identical fix and comment updates. Tests should pin down that 100, 100.5, 100.8 gives a climb of 0.8, that 100, 99.5, 99.2 gives a descent of 0.8, and that empty and single-point lists give empty results.